The HUD objective tracker refresh has no shared game state to read. It needs to know whether objective data is ready, whether objectives are unhidden, whether one is active, the objective group to show, the last exterior ship type and the HUD materials cached during a game. Without that state the objective panel cannot show and update.

The game state class currently holds only instance properties for cutscene steps and front-end action sets such as PostCutscene_Hab_StartShift_STEP and LeaveToHangarFromMorningHAB_ACT. Nothing in it holds what the objective HUD reads. The new refresh system runs inside an ECS world and has no reference to any particular game state instance. The test also sets values on the type itself, not on an instance. So I am making these static: ObjectiveUpdateFlag, UnHideObjectives, HasActiveObjective, UIObjectiveGroup, CachedExteriorShipType and a CachedMaterials list.

Instance properties would match the existing style, but every HUD system would then have to find an instance first. The list is readonly so that callers clear it through CleanUpCachedMaterials and never swap it out. Static state survives between worlds, so tests must reset it, which the test does in its finally block for everything it sets except CachedExteriorShipType. Session teardown probably needs to call the cleanup too, and that still needs a check. The test should pin down that with all three flags set, the group becomes active, the headline gets its string, a disabled hideable anchor gets Disabled, and the tracker's update flag is cleared.